Several local variables in the xcAdmin.Logic report and parameter code have names that say nothing about what they hold, such as maxWidth2, minWidth2, ind1, index and dt1. When people read the width calculations, the wildcard check on user lists, or the date validation, they have to trace each use to work out what the variable means. This makes review and future edits slower and easier to get wrong. Please give these variables descriptive names so that the intent is clear where they are used. Runtime behaviour, messages and outcomes must not change at all.

Three places in this file use names that hide what the variable means. The width-tracking code keeps maxWidth and minWidth for one branch, and maxWidth2 and minWidth2 for the else branch, where calccontrolWidth updates the running maximum and minimum. In the user-list validation, sUsers is split on semicolons. For each entry, a loop calls IndexOf('*', ind1) and increments a counter named index, stopping once the counter reaches 2. If index > 1, the entry is rejected with InvalidWildcardString. Calling the counter "index" is misleading, because it is a count of asterisks, and ind1 is the position the search resumes from. In the date validation, dt1 holds the result of DateTime.Parse on dp.DateInput.Text. That value is added to htParmValues and copied into compareStart or compareEnd.

This is a pure rename inside method scope, so I keep every expression and condition the same. maxWidth2 and minWidth2 become maxWidthRest and minWidthRest, since they cover the widths outside the first branch. ind1 and index become starPos and starCount. dt1 becomes enteredDate. I am leaving minWidth, maxWidth and the surrounding logic alone. I also keep the existing comment about the count stopping at two, because it already matches the renamed loop. I could restructure the asterisk check, for example by counting characters directly, but that would change code rather than names. It belongs in a separate piece of work.

Edge cases are about the compiler, not behaviour. I have to make sure none of the new names clash with an existing local or field in the same scopes. starPos and starCount are declared per iteration inside the for loop. enteredDate sits inside the if block. maxWidthRest and minWidthRest are declared near the top of the method alongside controlWidth. I also need to catch every use of the old names, in particular any later read of maxWidth2 or minWidth2 further down the method. I still need to search the file to confirm there are none left, and a build will show any I miss.

Nothing outside this file should need to change, because these are locals. The existing tests should keep passing. The ones to pin down are the wildcard behaviour and the date parameters. "a*b" must be accepted. "*a*" must be rejected with InvalidWildcardString. A valid StartDate and EndDate must still set compareStart and compareEnd and land in htParmValues.